The comment above the UART A system source registration says the file is added only for the IarArm toolchain, but the registration actually covers every toolchain. Anyone reading or maintaining this peripheral is misled about which builds include the file. The comment should describe the real behaviour.

Right now AddSystemSourceName registers si32Hal\\SI32_Modules\\SI32_UART_A_Type.c with toolchain set to AssociatedToolchain.All. The comment just above it claims the source is added only for IarArm, so the comment and the call disagree. The note about the C# "\\\\" literal giving two backslash characters is still correct, so that part stays.

There are two ways to remove the mismatch: narrow the toolchain argument to IarArm so the code matches the comment, or fix the comment so it matches the code. I'm keeping the code. The header includes registered just before it, SI32_UART_A_Type.h and si32_device.h, are not tied to a toolchain in the calls here, and the type source is probably needed for the build to link whatever the toolchain is. Restricting it to IarArm would probably drop it from other toolchains' projects, which would be a behaviour change rather than a documentation fix. The path string and Revision = "A" stay as they are. No logic moves, so no new test is needed. If there is a test for the system sources, it should show this file listed for a non-IarArm toolchain as well as for IarArm.